Across the game scripts, prefab instances are created with an explicit cast or an `as GameObject` on the result of `Instantiate`. The generic overload already returns the prefab's own type, so these casts are redundant noise. One block in the level manager also reuses the name of the audio manager's instance for the particle manager's. The goal is to tidy these spots with no change in behaviour.

In `LevelManager`, the start-up code creates the AudioManager and ParticleManager singletons if they are missing. It casts each `Instantiate(audioManager)` and `Instantiate(particleManager)` to `GameObject`. The win and lose UI code does the same with `winlui` and `loselui`. The compiler resolves these calls to the generic `Instantiate<T>`, which returns `T` when the field is typed as `GameObject`. The cast does nothing, so I drop it and keep the left-hand `GameObject` declarations. I'm leaving them as explicit types rather than switching to `var`, so the type stays visible at a glance. I also rename the second local from `am` to `pm`. It lives in its own block, so there was no clash, but the shared name suggests an audio manager where a particle manager is meant.

This only holds if those prefab fields really are declared as `GameObject`. If any were typed `Object`, the cast would be load-bearing, so the compiler is the real check here. The same cleanup goes into ChooseWorld, GameplayManager, LevelParts and FrontScenes. In NextBar, two `(int)` casts on `level` go the same way. There is no new behaviour to test beyond it compiling and each scene still spawning its managers and end-of-level UI as before.